Settings whose controls sit inside a group box on a tab page are ignored. When the window opens they show their designer defaults instead of the values currently stored in the registry, and check boxes there get no tooltip. Pressing OK does not save them either. All such settings should load, show their description and save exactly like the ones placed directly on a page, whether they are on the visible tab or not. Without this, grouping related options on a page silently breaks them. The designer code also needs to match the current names in the controls library.

In the constructor, after InitializeComponent, a double loop walks each tab page in Tabs and each direct child of that page. It finds the control's type by trying casts in a fixed order: RegCheckBox, RegFile, RegTextBox, then RegNumericUpDown. Each failed cast throws into the next catch. The first cast that works calls Read, and only a check box also gets its Description set as a tooltip. Anything that fails every cast, a GroupBox included, lands in the last empty catch. So a group box is skipped whole, and nothing inside it is read. The comment above the loop even says so. That is the bug: the Reg controls inside a box are children of the box, not of the page.

Saving needs the same reach, so I want one traversal that serves both directions instead of two copies of the cast ladder. I'll pull the loop body into a private method that takes a parent Control and a write flag. It calls Write or Read on the matching Reg control, and sets the tooltip only when reading. In the innermost catch, where a control has failed every cast, I'll check whether it is a GroupBox and, if so, recurse into it with the same flag. That covers boxes nested inside boxes too. Other containers such as a Panel are still not entered, and I'll word the doc comment to say group boxes only. I'm keeping the try-cast ladder rather than switching to "is" tests, so the rest of the behaviour does not move. A Read that throws still falls through the later casts. Because such a control is not a GroupBox, it keeps its designer default with no message, as before. The constructor then just calls the method with false for each page, still before the shareware step that may disable controls, so disabled controls still show the stored value.

The OK handler writes settings and closes the form. Cancel only closes it, and the Register button opens the registration page in the browser. I'm placing these handlers and the STAThread Main next to the new method. OK calls the same method with true for every page.

One catch on the write side: as I understand the Reg controls, Write skips a control that is not Visible, and only the selected tab page's controls count as visible. So in OkButton_Click I set Tabs.SelectedIndex to each page in turn before writing that page's controls. The tab flicker does not matter because the form closes right after. I still need to confirm that Visible really is the gate in each control's Write, and that a disabled control, in shareware mode, is handled the way we want there.

The designer code for the form also has to follow renames in the controls library. RootList.CurrentUser becomes RootList.HKEY_CURRENT_USER, and RegNumericUpDown's TypeList.REG_SZ becomes TypeList.String, for the check box and numeric up-down entries set there. Otherwise the form will not compile against the library. I should grep for any remaining uses of the old member names.

A test should put a RegCheckBox and a RegNumericUpDown inside a GroupBox, and another inside a box nested in that box, on a page that is not selected at startup. It should check four things: after construction each shows the registry value; the nested check box has its Description as a tooltip; after changing them and pressing OK the registry holds the new values, on every page and not just the selected one; and a button or label in a box is left alone without errors. It should also check that a control whose Read throws keeps its default rather than stopping the load of the controls after it.